The OAP and OKP uploaders each carry their own full copy of the upload state machine: the session handling, packet chunking, time-outs, progress reporting and the waits for the updating, received and operational states. The MCU2 uploader carries a third copy. Any fix to that flow has to be made three times, and the copies can drift apart. I want OAP and OKP uploads to run on the MCU2 uploader's update steps, talking to their own firmware managers, so that the flow lives in one place. MCU2 uploads must behave exactly as they do now.

Today MCU2Uploader drives the whole update itself and calls its two firmware manager proxies directly. On the OCP path it builds an MCU2FirmwareManagerProxy from m_ocpSessionID, then calls BeginMCU2ImageUpdate, GetState, AddMCU2ImageData and VerifyMCU2Image, and at the end EndMCU2ImageData and Dispose. The OCA path does the same through Mcu2OCAFirmwareManagerProxy, and its begin call passes ComponentType cast to OcaComponent. OAPUploader and OKPUploader repeat this state machine with their own proxy types. They cannot reuse the MCU2 code because every step names an MCU2 proxy type.

The proxy calls are the only part that really differs. So I will give MCU2Uploader one protected virtual method per firmware manager call, for each protocol: create the proxy, begin the update, read the state, add a packet, verify, and end. The state machine will call only these methods, and their default bodies will make exactly the MCU2 calls they replace. I also considered a shared proxy interface that all three proxy families implement. That would mean changing proxy classes that probably have other users. It would also force one signature on OCP and OCA calls that already differ in their parameter and return types. Overridable steps leave the proxies as they are, and OAPUploader and OKPUploader shrink to subclasses that keep their own proxy fields and override the steps.

The state checks compare against the MCU2 enums, so the state methods return a plain number: an int for OCP and a byte for OCA. The caller casts that number back to the MCU2 enum. I will document the values: 64 updating, 65 error, 66 reset, 67 ready, 68 received, 69 operational. Any override has to report its own states in those numbers, or the waits will misread them. That is the edge I most want the OAP and OKP overrides checked against. The begin methods take the image bytes, and the callers pass m_data. MCU2 ignores the image, but another component's firmware manager probably needs it at the start. The end methods keep the null check, because the failed-send route can reach Finish with no proxy. The loop that waits for the operational state will now create its proxy through the create method on every poll, so a subclass's proxy is used there too.

ComponentType becomes virtual so that subclasses can name their component. I am adding a setter that ignores assignments. That is probably needed so subclasses can override the property with both accessors. For MCU2 the component stays fixed, and the getter still throws ObjectDisposedException after disposal. The OCA begin method still passes ComponentType, so a subclass that overrides the property gets its own component sent on that path.

Beyond this class, the OAP and OKP uploaders have to be rebased on MCU2Uploader and must drop their duplicated fields and constants. Where they differed from MCU2 in chunk size, time-outs or progress handling, those values now come from MCU2Uploader. I still need to check that this is acceptable. I also need to check whether anything relied on those classes implementing the upload interfaces directly rather than through the base.

Tests should pin down the following. An MCU2 upload over each protocol makes the same proxy calls in the same order as before. A test subclass that overrides the steps receives every call, including the proxy creation during the operational wait. The image bytes reach the begin method. Each reported state number drives the matching transition, including error and time-out. Assigning ComponentType on MCU2Uploader leaves its value unchanged.